The test prefabs for wearables and outfits carry no mesh, so putting one on leaves nothing to see on the character's skin. Shop and fitting tests need to tell which wearable or outfit the character is wearing, so each one should bring its own distinct, recognisable mesh.

Today the test item prefabs build each wearable (id 16 + i, with its price, value, adaptive flag, four resistances and a glow colour) and each outfit (id 0 for the first, 15 + i after that, with price and glow) without setting Mesh. Equipping one therefore probably leaves the character's skin mesh null or unchanged. A test reading Inventory.Instance.characterSkin.sharedMesh?.name then cannot tell a coat from the default outfit, or from a fitting that silently did nothing. The fix is to give every wearable and outfit a fresh Mesh named after its own entry (d.name or Outfits[i].name). An empty mesh is enough because the tests only compare names, and no real geometry is needed.

Even the default outfit at index 0 gets its own named mesh, so returning to it is also observable. Names must be unique per entry, or the check becomes ambiguous. Tests should pin down that fitting a bought wearable or outfit changes the skin's mesh name to that item's name, and that taking it off restores the default outfit's mesh name. It is worth checking that the inventory actually copies Mesh onto characterSkin.sharedMesh when an item is worn.